The title screen has no construction of its own. It declares the background, the logo ship sim, the UI toggle, the news button, the alerts box and the next-update label, but nothing builds them. The same goes for the news alert entries. As a result the main menu cannot present anything. The title screen should show the background chosen in settings with the logo ship over it. It needs the game actions along the bottom edge and the menus and links along the top, with news alerts and an update notice, and the ToggleUI input should hide and show all of it together.

Right now the title screen class carries readonly fields such as `_uiToggle`, plus `_sim`, `_logoShip`, `_newsBtn`, `_alertsBox` and `_nextUpdateLbl`. It also has a `Background` getter-only property and a `Pushed` override. Nothing assigns those members, because the class has no constructor. `NewsAlertItem` is in the same state: it holds a readonly `_alert` and has `OnLinkBtnClicked`, but nothing creates it from a `NewsAlert`. The click handlers the menu needs, such as `OnNewGameClicked` and `OnNewsClicked`, are probably already in the class. What is missing is the code that builds the widgets and wires them up.

I will write a parameterless constructor that passes null to the base. It picks the background rules from `GameApp.Rules.Menus.MainMenuBackgrounds`, indexed by `Settings.MainMenuBackgroundIndex` through `Mathx.Wrap`, so a stale or out-of-range setting still lands on a valid entry instead of throwing. Since the background covers the whole screen every frame, I set `AutoClear` to false. The logo ship goes into its own `SimRoot`, seeded from `App.Rand`. It is cloned from `menus.LogoShip`, placed at `LogoShipOffset`, and drawn through a fill widget carrying a `WidgetSceneViewportController`. That scene component is why the `Halfling.Gui.Components.Scene` using is needed. `Halfling.Graphics.Text` comes in for the label alignments. The GameAnalytics and `Halfling.Assets` usings go away because nothing in the class refers to them now.

All the UI hangs off one fill `LayoutBox`, and its toggle entry is bound to `_uiToggle`. I chose this over toggling each button separately because one toggle on the root box hides and shows everything together. The bottom box holds New Game, Load Game and Multiplayer, with Exit docked right. The top box holds Settings, Mods and Ships on the left. On the right it holds Feedback, Credits and News. Right-docked buttons fill from the right edge inward, so the order they are added decides their visual order, and I leave a comment saying so. A small static `CreateButton` helper keeps the style, dock mode, auto width, localized text key and click hookup in one place, so the ten buttons are not written out by hand.

On edge cases: the news button starts active only when `NewsChecker.Articles.Count > 0`. After that, `OnNewsUpdated` is expected to change it, and I should check that this handler really exists and sets `SelfActive`. The alerts box sits at the top right and grows to fit its items, stacked top to bottom. `_nextUpdateLbl` starts empty, and `Update` presumably fills it while an update is announced. Its top padding of 44 keeps the text below the 40-high top bar.

`NewsAlertItem` gets a constructor that throws `ArgumentNullException` for a null alert. It shows the alert text in the shadow font and `AlertTextColor`, with a 36-high row below holding an Open button on the left and a Hide button docked right. The Hide button relies on `OnHideClicked` being present in the class, so that needs a look. The string keys "TitleScreen/OpenAlert", "TitleScreen/HideAlert" and the menu keys must exist in the localization files, and the widget rules must provide `MainMenuBox`, `MainMenuButton`, `NewGameButton`, `ShadowFont` and `AlertTextColor`.

Tests should pin down a few behaviours:
- An out-of-range background index wraps to a valid background.
- The news button is hidden when there are no articles and shown when there are some.
- Turning `_uiToggle` off deactivates the whole layout, while the background and logo ship stay.
- `NewsAlertItem` rejects a null alert, and its two buttons reach the open and hide handlers.